When a BKT7 device reports a variable with uncertain or sensor-calibration OPC quality, we currently store it with zeroed data, so readings that are actually valid show up as zeros. Those values should carry the real bytes from the device, the same as good-quality values, so users see the measured numbers.

Right now the parsing loop looks at the quality byte that follows each variable's data, `copyBuff[item.DataSize]`. Only `OPC_QUALITY_GOOD` leads to `LoadDataFromBuffer`. BAD and CONFIG_ERROR values are dropped, and every other quality adds the variable with zeroed data. Uncertain and sensor-cal values fall into that zeroed group, even though the bytes the device sends with those qualities are probably meaningful. I am widening the condition to accept `OPC_QUALITY_UNCERTAIN` and `OPC_QUALITY_SENSOR_CAL` alongside GOOD. I am not adding a separate branch for each, because loading works the same for all three. I also update the comment above it so it no longer says only good quality loads real bytes.

The other BKT7 parser has the same quality check, so it gets the same widening. Otherwise the two code paths would disagree. BAD and CONFIG_ERROR still need to be skipped, and the byte skipping itself stays as it is. For the test, I mark t1's quality as uncertain (`Bkt7Qualities["0x40000000"] = "40"`) while V1 stays good. The test should then check that t1 comes through as 2150, not zero.